When the custom alert dialog is closed with Back or by tapping outside it, neither button handler runs. Any caller waiting on the result, such as a helper that awaits the user's choice, never hears back and stays stuck. Closing the dialog that way should count as a cancel.

Right now CustomAlertDialog builds the dialog with Alert.Create() and calls Show(). The only paths that report back are the positive and negative button callbacks. A cancel from Back or an outside tap fires the dialog's cancel event. Nothing listens to it, so cancelHandler never runs. The helper that wraps this in a TaskCompletionSource even says in a comment that its task never completes in that case. I'll subscribe to Dialog.CancelEvent before Show() and forward it to cancelHandler. I'll pass a DialogClickEventArgs built from DialogButtonType.Negative, so callers see the same argument shape as a real Cancel tap.

This fires even when withCancel is false and there is no negative button. That is probably right, since the dialog can still be cancelled and the caller still needs an answer. A null cancelHandler stays harmless through the null-conditional call. Tapping the Cancel button itself normally dismisses the dialog rather than cancelling it, so cancelHandler should run only once. That is worth confirming. The helper's comment needs updating. A test should check that cancelling the dialog completes the awaited task with the cancel result.